The app cannot send users to the account page that lists their organization's cloud workspaces. Only links to pages such as manage seats and purchase exist. The welcome and workspace flows need a way to open that dashboard, so users can see and manage their workspaces on the web.

The registration web resource service builds account URLs from the Pro namespace. GetManageSeats appends the path segments "account" and "manage-seats". GetPurchase adds "account" and "purchase" and then attaches the purchase origin. No method points at the workspace dashboard. I'm adding GetWorkspaceDashboard to the interface and to the implementation. It follows GetManageSeats exactly: the Pro namespace plus "account" and "workspace-dashboard". It takes no origin, because nothing in the request suggests this page needs one. Keeping it in this service, instead of building the URL inside a view model, keeps every account URL in one place.

Whatever consumes it, probably WelcomeVM (which already takes IRegistrationWebResourceService) or other workspace code, still needs wiring. A test should check that the returned string is the Pro namespace with exactly those two path segments appended and no query string.